The UI test harness can answer message boxes and file dialogs, but it cannot drive the program's own modal windows. Examples are the print dialog IMJ01 and the publisher window, both opened with ShowDialog. Because of this, tests of File > Print Excel output and of Save cannot fill in those windows or close them, and the run blocks. Tests need a way to queue work against the next such window that appears.

Today the harness sweeps Application.OpenForms on a timer in AnswerMessageBoxes. It hands DialogForm instances to AnswerFileDialog and records and answers MessageBoxForm using the queued Answers. Any other modal form from the program just sits there, because ShowDialog never returns. I want a queue of Action(Of Form), matching the existing Answers and FileAnswers queues. On each sweep, while actions are queued, I take each open form that is modal, visible and defined in the same assembly as DORTELOR.C_BasicInfo, and apply the next action to it. Checking the assembly keeps Mono's own MessageBoxForm and DialogForm out of it. The Visible and Modal checks stop it from firing on the main form or on a form still being built.

I dequeue in the sweep but run the action through marshal.BeginInvoke rather than inline. That way a callback that itself opens a nested ShowDialog does not block the sweep, and the next sweep can still answer it. One form gets at most one action per sweep. The others, IMJ01 included, have to enable themselves before Close, since Mono ignores Close on a disabled form, and Process.Start on a folder may fail without a desktop. A test should prove that the queued action reaches the print dialog and that the Excel sheets hold the entered data.